The nfsv41-implementation-id-time setting in the Nfs811 request class always goes out on the wire. A caller who never touches it still sends 0. It should behave like the other optional numeric settings: it is left out unless the caller assigns it, so an unrelated modify does not overwrite the filer's value.

Today Nfsv41ImplementationIdTime is a plain long backed by Nfsv41ImplementationIdTimeField. Nothing tells XmlSerializer that it is optional, so the element is always emitted. An unset value serializes as 0. The field comment and the getter comment both say this outright. The cause is the missing companion flag. XmlSerializer honours a public bool named after the property with a Specified suffix. I'm adding Nfsv41ImplementationIdTimeSpecified, marked XmlIgnore so it doesn't serialize itself, and setting it to true in the setter. That way assignment alone opts the value in. Changing the type to long? would also work, but it would break callers and wouldn't match the rest of the class. The comments need rewriting to match.

One edge case: an explicit assignment of 0 or a negative value must still be sent, and it is, because the flag follows assignment, not the value. The Nfs810 class has the same property, so I'm fixing it the same way. A test should serialize a fresh object and find no nfsv41-implementation-id-time element. It should also serialize one with the property set to 0 and find the element present with value 0.